The movies page loads its list as soon as its view is first created, even when it is an off-screen page in a pager that nobody is looking at yet. That wastes a network load the user may never need. The page should load only once it is actually shown.

OnCreateView keeps rootView across calls. On the first call it inflates MovieIndex, finds refresh_movies and calls bindMovies right away. A ViewPager-style adapter probably creates neighbouring pages ahead of time, so this fragment fetches movies while hidden. I will guard that first call with UserVisibleHint, so only a page that is visible when its view is built loads then. I am not moving the load to another lifecycle point, because the rootView caching already ties the first load to view creation, and I want to keep that. I will also update the comment to say an off-screen page loads once it is shown.

This leaves a gap: a page created while hidden never loads unless something else triggers it. So I also need to handle SetUserVisibleHint(true) and call bindMovies there when rootView exists and the list is empty. That method may be called before OnCreateView, so it has to check for a null view. Tests should pin three things: a page created off-screen makes no load, it loads exactly once when it is made visible, and the refresh button still reloads the list.